There is no way to choose the colour used to highlight an entity when the pointer hovers over it. The hover colour is fixed. Users should be able to pick it through the standard colour dialog from the main window, so the highlight can suit their display and preferences.

EntityBase holds a shared HoverColor that every entity uses for its hover highlight, and the main window gives the user no way to change it. I plan a main-window handler, OnPickHoverColor, that opens a ColorDialog seeded with the current HoverColor. Only when the user accepts with OK does it write the chosen colour back to EntityBase.HoverColor. If the user cancels, the colour must stay as it is. I also want to check whether hovered entities need a redraw once the value changes, and how the new handler gets wired into the window's menu.

The test drives the real dialog instead of mocking it. Ui.WhenShown waits for the form titled "Color". It then clicks one of Mono's SmallColorControl swatches by invoking its non-public OnClick through reflection, the same effect a user's click has. After that it presses OK. I skip to the tenth swatch so the picked colour is probably not the current default. The test asserts only that the ARGB value changed, not a specific colour, because the swatch palette belongs to Mono. HoverColor is shared state, so the test restores the original value at the end so other tests are not affected.